GUI authors have no way to make something happen after a delay. A set-timer action should, once its delay has passed, fire the object's timer event handlers. The delay should respect the GUI's own time scale, so pausing or slowing the GUI also pauses or slows pending timers.

The handler already has a region of coroutines that actions start on it by name, such as DoTimedAnimationAction. I want a timer to fit the same pattern. Because it is started by name, it can only take a single object parameter. So the set-timer action will probably pass an object array holding itself and the delay. I unpack that array and cast the delay to float. Each frame I advance an accumulator by Time.deltaTime multiplied by TimeScale, not by WaitForSeconds. That way a zero TimeScale holds the timer in place. A zero or negative delay skips the loop and fires at once.

After the wait I call OnEvent with the action on every ObvobexGuiOnTimer component of this object. That handler is a new empty ObvobexGUIEventHandler subclass in the "Time" group. The set-timer action still needs to be written or checked so it passes the array in this exact shape. A test should confirm the handlers fire only after the scaled delay, and that they do not fire while TimeScale is zero.